The allocation browse in Zapotrz.Przydzial_branzysty cannot create its Wybor and Wybor_HIST tasks. The task types and their parent browse are referenced by qualified names that do not match where the classes live, so the code fails to build. Those tasks should be creatable from the browse again.

Right now Wybor declares its parent, constructor parameter and static Provide factory with the type ROB_Zapotrzebowania.Pasta_zamówień.BROWSE. Wybor_HIST does the same with Browse.HISTORY_ROB_Zapotrzebowania.Pasta_zamówień.BROWSE. The browse, however, calls Wybor.Provide(this), so the parent the task really gets is that browse, which probably is the BROWSE class in this same namespace. The browse also names its tasks as if each were nested in a same-named container, for example Zapotrz.Przydzial_branzysty.Wybor.Wybor. But Wybor sits directly in Zapotrz.Przydzial_branzysty, so those references don't resolve either.

I'll type the parent field, the constructor and Provide as plain BROWSE in both task classes. In the browse, I'll shorten every task field type and every Provide call to Zapotrz.Przydzial_branzysty.X. I'd rather not use using-aliases or add wrapper namespaces to fit the old paths, because that keeps names that point nowhere. The XML doc comments still cite the old parent classes. Wybor_HIST's note about the grandparent and the level above also needs a look, now that it shares the parent type. A test should confirm the project builds and that EventCustomActivationUser_Action_13 yields a TaskWybor whose parent is the calling browse.